The player needs a dash that holds a fixed controlled velocity every physics step while leaving knock-back and the rigidbody to be handled separately. Entity physics must accept and clear that controlled velocity under a velocity-type name that matches what it changes.

Today `SetVelocity` and `ZeroVelocity` write or clear `_controlledVelocity` when the `type` mask has the `VelocityType.Voluntary` bit. `CheckBit` returns true when any bit of the mask is set in the value. The field is called controlled, but the flag is called voluntary. The new dash state calls `SetVelocity(VelocityType.Controlled, ...)` each `FixedTick`, and calls it with `VelocityType.All` and `VelocityType.Involuntary` on entering. So I am making entity physics test the `Controlled` bit, so the flag name and the field it writes agree. I am not adding a translation between two names.

The enum probably needs `Voluntary` renamed to `Controlled`. `All` must still include that bit, or `SetVelocity(All)` and the default `ZeroVelocity()` would stop touching the controlled velocity. Any other code that still uses `Voluntary` needs a look. A test should check that `SetVelocity(Controlled, v)` sets only the controlled velocity. It should also check that `ZeroVelocity(Controlled)` clears only that velocity and that `All` still resets everything.